The eye bullet scripts in the ExpandBosses boss code (CenterEye_2, RightEye_1, and the homing-bullet pattern after them) use names that say nothing: num1, num2, num45, j2, vector, a SnakeBullet field called A, a misspelled Hoames flag, Pos, and constructor parameters t and D. Reading or tuning these attack patterns means working out from context what each value is for. I want these locals, parameters and fields to have names that say their purpose: firing angle, bullet count, target position, homing delay, whether the bullet homes. Gameplay must stay exactly the same.

In CenterEye_2, each volley takes a predicted target position from GetPredictedTargetPosition, picks an angle around Vector2.down with a random offset, and fires a chain of SnakeBullets. The spore volleys roll a random count into a float and compare the loop index against it with an explicit (float) cast. The "gross" volleys fix the count at 5 or 6 and also roll an int, num2, that goes into the SnakeBullet's last constructor argument. Inside SnakeBullet, that argument becomes the field A, which shifts the window in which the bullet turns toward its stored position field. The window is i > 60 + A and i < 100 + A, and it only applies when Hoames is true. RightEye_1 works the same way with a fixed window of 75 to 125, and its bullet stores the target as Pos. The homing-bullet pattern after it uses num1 for a simple random angle.

Nothing here is broken. The issue is that num1, num45, j2, vector, A, D, t and Hoames hide what each value does. The worst one is SnakeBullet.position: it reads like the bullet's own position, but it actually holds the point the bullet steers toward. The loop also tracks its real position in a separate truePosition variable, so the name is easy to misread. I'll rename things by their role. The angle locals become angle, the random float counts become bulletCount, the predicted points become targetPosition, the loop index becomes j, and num2 becomes homingDelay. In CenterEye_2.SnakeBullet, the constructor parameters become bulletName, delay, homes, target and homingDelay. Its fields become target, m_homingDelay and m_homes, which matches the existing m_delay. In RightEye_1.SnakeBullet, the parameters become bulletName and target, and Pos becomes target. Inside both Top methods, num7 becomes targetAngle.

I could go further and pull the shared steer-toward-target code into a helper, or merge the two SnakeBullet classes. I won't. Their numbers differ (turn clamp of 6 versus 7, speed divisor of 60 versus 90, different windows, and only the CenterEye_2 version can switch homing off), so merging them would change behavior or need more parameters. That goes beyond a rename.

The one real semantic edit is in the spore loops. I'll drop the (float) cast and write j < bulletCount. C# still converts the int to float implicitly for the comparison, so the number of iterations stays the same. I'll leave bulletCount as a float; the Random.Range(16, 24) and Random.Range(12, 20) calls take int literals, so they pick the int overload either way and the result converts to float. Switching it to an int would not change the distribution. In CenterEye_2.SnakeBullet, the homingDelay parameter keeps its default of 0, so any caller that leaves it out still gets the same window. The field Hoames started out explicitly false, and m_homes keeps that.

Other places to check: SnakeBullet.position and RightEye_1.SnakeBullet.Pos are public, so something elsewhere in the project might read or write them. I need to search for any use before renaming them to target. Named arguments at call sites (t:, D:, vector2:) would also break, so those need the same search. The int j inside the nested loops doesn't clash with anything, since those loops sit in their own blocks next to the outer i loops. In the homing-bullet pattern the later loop already uses j, and the renamed angle local lives in a separate loop scope.

A test should confirm that the project still compiles and that the volleys behave exactly as before. Each spore volley should fire the same number of bullets for a given random result. The first bullet in each chain should still use spore1 or donut. The gross bullets should still start turning after 60 plus the homing delay, stop before 100 plus it, and head toward the same predicted point. The RightEye_1 bullets should still steer between frames 75 and 125.